The tag report document in Ixrerio.Data.ClaimDoc cannot be used through the shared claim-document interfaces in the Jalterel core project. The building, contents and mobile-home worksheets are being brought onto those interfaces, and the tag report is left out. Its schema annotations also use older member names (SchemaType.Attr, TypeOfData.Integer, SchemaUsage.Required) that no longer match the names the rest of the claim docs use. I want the tag report to work through its core-side interface, with a plain DateTime report date, and its schema metadata to match the sibling documents.

Today TagRptDoc derives only from XactDoc. Its attributes sit behind public properties: EndNumber, StartColumn, StartNumber and StartRow as ints, TopMargin as a decimal, and ReportDate as an XWDateTime read through ReadDate. Each getter has a SchemaMethod attribute written as SchemaType.Attr, TypeOfData.Integer, Number or Date, and SchemaUsage.Required. The sibling documents being updated alongside this one, BuildingWksDoc, ContentsWksDoc and MobileHomeWorksheetDoc, are moving to SchemaType.Attribute, TypeOfData.type_integer, type_double, type_string or type_date, and SchemaUsage.required. So this file is probably out of step with the enum members that the schema tooling now expects.

The need has two parts. Core code wants to see the tag report through an interface in Jalterel.Core.Project.ClaimDoc, the way it is being made to for the worksheets. And the schema annotations need to use the same vocabulary as everywhere else. I am doing both in one pass because the siblings are getting the same treatment.

The awkward member is ReportDate. The interface exposes System.DateTime, but the class's public property is an XWDateTime, and other callers in this assembly probably depend on that. Changing the public type would ripple outward, so I will not do it. Instead I add an explicit interface implementation that reads ReportDate.DateTime and writes new XWDateTime(value, SaveFormat.Date). This is the same pattern BuildingWksDoc, ContentsWksDoc and MobileHomeWorksheetDoc use for their dates, so the mapping stays consistent. The int properties and TopMargin can probably satisfy the interface implicitly if their types match. I still need to check that the interface declares TopMargin as decimal, and that its member list really is just these properties.

There are edge cases in that mapping. Writing through the interface uses SaveFormat.Date, so any time-of-day part of the DateTime is dropped. That is intended for a report date, but callers should not expect it to round-trip. On the read side, I have not confirmed what ReadDate returns when the attribute is missing, or what .DateTime yields in that case. That needs a look, because interface consumers will see whatever default comes out. For TopMargin, I map the decimal to TypeOfData.type_double, since no decimal data type appears among the new names. That is a metadata choice only and does not change how the value is stored.

Other things have to move with this. The interface itself has to exist in the core project with matching member names. This assembly must reference it. Any remaining uses of the old enum names elsewhere, in files I am not editing here, must be renamed too, or the build will mix the two vocabularies. The RequiresReview flags stay exactly as they are.

A test should cast a TagRptDoc to the core interface and set ReportDate to a DateTime that carries a time. It should then read the value back and assert that the date matches and the time is gone. The test should also check that the public XWDateTime property reflects the same date. The integer properties and TopMargin should round-trip through the interface. A reflection check on the SchemaMethod attributes of each getter should pin down Attribute, the expected type_* value, required, and RequiresReview set to true.